This scenario script still defines a local helper for looking up a hediff definition by name, but nothing in the script appears to call it. I want the dead helper gone so the setup is shorter and it is clear which lookups the scenario actually depends on.

The script sets up a map with colony and raider factions and spawns human pawns through the local `Add` helper. `Drones` collects spawned butterfly drones, and `Show` prints a pawn's hediffs by reading `h.def` straight off each hediff. A separate local function, `Hediff`, wraps `DefDatabase<HediffDef>.GetNamedSilentFail`. It probably predates the current checks, because the output path goes through `Show` and never resolves hediffs by name. Leaving an unused local function around costs readability and may draw an unused-local warning.

The fix is to delete that one local function and leave the others alone. `Add`, `Drones` and `Show` all stay exactly as they are. Before deleting it I still need to search the rest of the script for any call to `Hediff(`, since removing it would break compilation if one is still there. I don't need a new test for this. Running the script and getting the same printed output as before is enough to confirm nothing changed.